The factory that builds localization-based types relies on broad namespace imports and on the bare name `Enumerable`, which should resolve to LINQ. As the surrounding type library grows, that short name is fragile. The file should build cleanly without imports it does not need. Lookups must resolve unambiguously to LINQ, and localized-text matching must behave exactly as it does now.

Today the file imports the Serialization and TypeWrappers sub-namespaces of BasicDataStructureInterfaces alongside System.Linq. It calls `Enumerable.Empty` and `Enumerable.Repeat` by their short name in three places. The first is the two-argument `CreateLocalizationBased` overload, which forwards an empty object sequence. The other two are the string-to-value lambdas. One yields the single matching value when `s != null && s == str`. The other yields it when `resMan.GetString(key) == str`. Both otherwise return an empty sequence. I believe the two extra imports are unused here. Once they, or other types in the namespaces this file sees, bring in another `Enumerable`, the short name stops clearly meaning LINQ. That is probably the risk now that new generic type implementations are being added beside this code.

I could add a using alias, but the new generic internal types already spell out `System.Linq.Enumerable` in full. I will follow that style, fully qualify every call, and drop the two imports. The `using System.Linq` directive stays in place. I still need to check the rest of the file for anything that needs the dropped namespaces. Behaviour must not change. A test should check that a match yields exactly one element and that no match yields an empty sequence. It should also check that a null input does not match values that have no localized text.